Nothing checks that slicing a memory-mapped buffer whose view starts partway into the file still reaches the same bytes as the parent. A slice that is off by the view's start offset would corrupt data without any error. We want tests that catch this.

A `MemoryMappedBuffer` is built from a file, a start offset and a length. It can be cut into sub-buffers with `TrySlice`, either from an offset to the end or with an explicit length. A slice has to add its own offset to the parent's start in the file. If it forgot the parent's start and counted from the start of the file, it would still work for a view at offset zero. So existing tests that map from the beginning would not notice. I still need to read how `TrySlice` builds the child. Only the test file changes, so I am pinning the behaviour down, not changing it.

The test creates an anonymous file of 0x30000 bytes and maps a 0x100-byte view at 0x10000. A start of zero would hide the mistake, so the view starts well past the beginning. I write one distinct word through each slice overload and read both back through the parent at the matching offsets. Using different patterns at 0x10 and 0x20 means a slice landing on the wrong bytes fails the test.